When an install fails and registration is rolled back, the per-user registry entries are recreated even if they did not exist before the install, leaving an empty or partial uninstall entry behind. Rollback should restore the registry exactly as it was, including keys that were absent.

Today the restore path walks every captured key in `keys` and calls `Registry.CurrentUser.CreateSubKey` on it, then reconciles the values listed in `Fields`. A key that did not exist at snapshot time is therefore created during restore, and it survives as an empty or leftover registration. Clearing its values would not help, because the key itself still exists. The snapshot has to remember which keys were missing, so I am adding an `absent` set. Restore will call `DeleteSubKeyTree` with throwOnMissing false for those keys and skip the recreate step.

The capture step also has to change so that it fills `absent` whenever the key is missing. Passing false covers the case where the install never created the key. The delete sits inside the existing try, so a failure still lands in `failure` and the loop carries on with the other keys. A test should take a snapshot with no key, let the install write the key, then restore. After that the key should be gone, while a key that existed beforehand keeps its original values.